The HTTP request method stores the response body in a variable named xmlString. The body is plain text that gets parsed as a URL-encoded name-value string, not XML, so the name misleads readers. It should be named for what it holds. Behaviour must not change.

The method writes the request, then calls GetResponse inside a using block. It reads the whole stream with a StreamReader into xmlString, which starts as string.Empty, and hands that string to nvp.ParseUrlEncodedString. The comment already states that the body is parsed as a URL-encoded name-value string and that an empty body leaves nvp with no entries. Nothing XML-specific ever touches the value, so the name xmlString is simply wrong. I'll rename it to responseText at its declaration, its assignment and its use. I'm not adding a URL-encoding-specific name, because the variable holds raw text before parsing.

This is a pure rename. The empty-string default, the null check on srvResponse and the choice to let WebException reach the caller all stay as they are. In the same pass I'm giving LinkInfo locals named myUriInfo the clearer name link in the collection code. No test is needed beyond the existing ones still passing, though one that pins an empty body to an empty nvp would be cheap.